Integer literals in EndFlg are wrapped in redundant casts such as (int)1 when choosing which endflag star animation to enable. The same noise appears elsewhere, for example in PPManager.GetInt's default value. It should go, so the code reads clearly, with behaviour unchanged.

In EndFlg, the branch that opens an end flag disables endflag_star and enables endflag_star_No in the frame for iwork_num. It then enables exactly one of Animation/endflag_star_1 through endflag_star_4, each chosen by comparing iwork_num against (int)1, (int)2, (int)3 and (int)4. Those literals are already int, so the casts do nothing. They only suggest that some conversion matters, which misleads readers. I am dropping the casts and keeping the comparisons otherwise identical. The same cleanup applies to PPManager.GetInt's default parameter, (int)0 becoming 0.

I considered folding the four calls into a loop or simplifying the redundant "? true : false". I am leaving that alone to keep this a pure literal cleanup with no risk of changing which star is enabled. Semantics are identical, so a simple check is enough: for iwork_num 1 to 4, exactly the matching star animation is enabled, and for any other value none is.